The throne has a few gaps. A player can sit on it inside a ward they do not own. The launch pitch is fixed, so server owners cannot tune it. A long launch that ends in a settled landing can still take the game's own fall damage, when it should finish at full health. If the player host is destroyed mid-sequence, the player should be let go at once, not only after the sequence ends. It is also hard to confirm that the gas cloud really spawned particles. I want these behaviours fixed and covered by tests. Server owners should be able to set the launch pitch with a LaunchAngle setting.

Today the refusal test covers three cases: no food, an occupied throne, and being out of range. Between the occupied case and the range case, it frees the other sitter with AttachStop. Use has no ward check, so a PrivateArea owned by someone else does nothing to stop it. I'll add that refusal to the use path. In the test, I'll destroy the other sitter outright rather than detaching it, so no leftover state bleeds into the next step. Then I'll place a ward whose m_owner is ZNet.GetUID() + 1 and assert the player is not attached. I'll remove the ward before the range step so that step still tests range alone. The ward check must be tied to ownership. A ward the local player owns should probably not block use. The ward should also only matter when it actually covers the throne, and that still needs a look at how the game's area lookup works.

The launch direction is currently a fixed pitch. The logged request (0.000, 65.365, 283.129) comes to about 13 degrees. At a LaunchAngle of 20, the same speed should log (0.000, 99.383, 273.052), and both vectors have the same length of roughly 290.6. That is the property to keep: the angle only rotates the vector in the throne's forward plane and never changes its speed. The forward-follow test should pin that exact string, so the trigonometry and the config parsing are both checked. The ContinuousDynamic and Discrete assertions stay as they are.

The settled-landing test currently runs at Settings(8), which is gentle enough that health stays at 100 without trying. I'll move it to Settings(60, false) so the flight is strong enough for native fall damage to matter. The plugin should log "RRImpact native launch fall damage disabled" and the player should still end at 100 health. I'm inferring that the second Settings argument turns off the mod's own impact handling, so only native damage is in play. I'll confirm that against the helper. The victory toot and puff assertions stay.

For the cloud, I want a log line that reports the particle count and whether the renderer is ready when a cloud spawns. The flush test expects "particles=36; rendererReady=True". The victory puff expects "particles=10;", and I'm leaving renderer readiness unpinned there. The prefix "RRFlush cloud spawn check" has to match exactly in both places.

The cancel test currently relies on a second Use cancelling the first. With the new refusals and ticket handling in Use, that path probably no longer works as a clean cancel trigger. It also returns a nonzero ticket that is never compared. Instead, I'll set the seat ZDO's rrflush_uid to the local UID and rrflush_ticket to a known value (31) and fire RRFlush_Effects over RPC. I'll run half a second so the completion audio starts, then invoke RRFlush_CancelSequence with the same ticket. The test then asserts the sound stops, the completion objects go away, and rrflush_cancelled equals 31 exactly. That catches a cancel which records the wrong ticket.

Last, the teardown test destroys the host and only checks attachment after RunUntilDone. I'll assert the player is detached on the very next frame, before the Harmony-owner checks. That means the plugin's teardown has to stop the sit itself and not leave it to the sequence ending. I still need to check how the destroy path reaches the attach state.